When an existing animator is edited (a key frame set, the last frame marked on the timeline), saved, and then opened again through New / open while leaving the new editing unsaved, it does not come back as it was saved. Its base part is not restored as a part of the object, and reopening can fail. The saved object should reopen under its own name, without errors, with its base part present as a part. That way save and reopen is a reliable round trip for animators.

The level editor adds the animator's base part with mainMeshAnimator.addPart(partName, animator, Vector3.zero), with no indication that this part belongs in the saved object. My guess is that the base part is therefore left out when the composite is written, or written in a form that opening does not rebuild. That would explain why reopening bgtasckline leaves it without its base part. The addPart signature already seems to take a fourth argument, so I will pass true there instead of adding a separate step that registers the part after the fact. I still need to check exactly what that parameter does inside addPart and in the save path, and whether other callers should pass it too.

For the test, I will extend the existing player session rather than write a new one. After SaveButton, it clicks NewObjectButton and then Action_button to open, then Cancel_button so the pending edits are left unsaved, and finally takes a screen dump. The test should assert three things. The log must contain "open composite object with name: bgtasckline". No "Exception" may appear. The dump must show an MA line for bgtasckline with a nested, indented MA bgtasckline below it, which pins down that the base part comes back as a child part. The existing checks on the saved file, for frame 3 and compositeFrameCount 8, stay in place, so I can confirm the save still records the timeline edits.